Several identifiers in the restore module carry typos that make the code harder to read and search. The group service code property is spelled GPServivcecode, the skills list is Allewskills, and the voice-dialog restore loop names its service name variable severicename. Anyone grepping for "Servicecode" or "Skills" misses these, and the misspellings spread into comments and URL strings. Please correct the spellings throughout the restore module, including comments, without changing any behaviour: the same API URLs must be built, the same messages shown, and groups, skills and voice dialogs restored exactly as before.

Right now the group restore path uses the shared property GPServivcecode as a hand-off channel. gruppefinden(name) searches the existing groups and writes the matching service number into that property. gruppeloeschen reads it when a group is being replaced. After gruppeanlegen the code calls gruppefinden again, and every later URL is built from the property: the master-data URL, the timeout link, the inbound-trunk-numbers URL and the members URL. The name itself is misspelled, and so are the comments that explain this ordering. The skills lookup has a matching problem: the list is called Allewskills and is used where it is declared, in ExistiertInAnlageskill, and in the code that clears and refills it. In the voice-dialog loop, the local severicename holds the name taken from the list view.

The fix is a rename and nothing more. The property becomes GPServicecode and the list becomes AlleSkills, which matches the neighbouring AlleGruppen, AlleFax and AlleSprachdialoge. The local becomes name, the same as the group loop already uses for the equivalent value. It is tempting to go further. One option is to have gruppefinden return the code instead of going through a property. That would also fix the weakness its own comment describes: when nothing matches, the property keeps its earlier value, so a caller cannot tell "not found" from an older hit. That is a behaviour change, though, and it belongs in its own piece of work. Mixing it into a spelling cleanup would make both harder to review. So I keep the property and its semantics exactly as they are and only change the identifier.

Because GPServivcecode and Allewskills are public members, every reference has to move together or the build breaks. In this file that means the delete-and-recreate sequence, the master-data URL, the timeout URL, the inbound-trunk URL and the members URL. It also means the comments that name the property, so they stay accurate. In the other partial files it means the property declaration, its assignment inside gruppefinden, the list declaration, and the skill lookup, clear and add calls. Some other files still need a look, because code there probably touches these members too. The compiler will flag any code reference I miss, so a clean build tells me I have found all of those, though not the ones in comments.

For severicename the scope is a single foreach body. I need to check that renaming it to name does not shadow or clash with anything. It is declared inside the loop, next to alteServiceCode, and the group loop elsewhere uses its own name in a separate method, so there should be no conflict. Every use in the loop has to switch: the existence check, the confirmation dialog text, sprachdialogfinden, SprachdialogAnlegenAusBackup, the console messages and the error log call.

Edge cases are mostly about not changing strings by accident. The URL templates must stay the same apart from the interpolated identifier. That includes the small inconsistency where the members URL uses KundenAnlage without Trim() while the others trim it. That is not mine to fix here. The German user-facing messages must stay word for word.

As for tests, the behaviour should be pinned down rather than the names. Restoring a group that already exists should still find it, delete the old group by its code, recreate it, and send the master-data, timeout, trunk and member requests to URLs containing the newly found code. Restoring a voice dialog should still pass the list-view name through to creation. The skill existence check should still match names case-insensitively against the refreshed list.